The InfluxDB operator factory uses terse or misleading local names: `q`, `l`, a misspelled `operater`, and a `timeout` that is actually passed as a delay. This makes the constructor and `Create` harder to read and review. Rename these locals so each one says what it holds. Behaviour must stay exactly the same: same credentials parsing, client options and operator initialization.

The constructor parses the connection string's query into `q` and reads `userName` and `password` from it. `Create` builds a logger into `l`, configures `InfluxDBClientOptions` with a five-minute `Timeout` and optional credentials, and constructs the operator into `operater`. It then runs `InitAsync` synchronously and returns the operator. The one-second `TimeSpan` is called `timeout`, which is confusing because the real client timeout is set separately on the options. The operator probably uses the one-second value as a delay between attempts or polls. I'd still like to check the `InfluxDBTimeSeriesOperator` constructor parameter name to confirm that. On that reading, `delayTime` matches its role better.

I'm doing pure local renames: `query`, `logger`, `delayTime`, `influxOperator`. The alternative would be to promote the delay to a named constant or a constructor option, but that widens the scope and changes the surface. A rename keeps this change trivially reviewable. Nothing outside this file references these locals, so nothing else needs to change. The sync-over-async `GetAwaiter().GetResult()` call stays as it is. Existing tests should pass unchanged. A useful test would check that credentials from the query string still reach the client options and that `HasUserInfo` still gates them.